The SQLite app-data migration "20240312115822_v0" is spread across many files. Each file declares the whole DropAppDataSchema class with its own attributes and Up override, so the project does not build. It should build as one migration under the same id, so databases that already applied it are not disturbed.

Today each file declares DropAppDataSchema with the same [DbContext] and [Migration] attributes and its own protected override Up, and some also override Down. That is a duplicate type definition. Marking the class partial is not enough, because the attributes would repeat and Up/Down would be overridden more than once. So every part becomes partial without attributes, and each part's body moves into a private method with a unique suffix. In this file that method is Up_182, which stays empty. The nested ColumnDefinitions is also declared in another part, so it must be partial in both places, and its members must not collide. I keep the class name and the id instead of splitting the work into separate migrations. The comments note that the id is the history key, and changing it would rerun CREATE TABLE on existing databases.

One place probably still has to carry the attributes once and hold the real Up and Down overrides. Those overrides call the parts in an order that respects foreign keys. Down_156, for example, drops managers before AppFSMMachines20. A test should confirm that the migration is listed once under its id, and that applying it to an empty SQLite database and then reverting it both succeed.